In the kingdom war, the chat history that comes back from the server is dropped. The chat popup never shows the messages, and the chat line on the map does not pick up the newest one. Opening the chat should list the channel's messages, oldest first, and the map's chat line should show the latest.

Today KingdomWarScene parses the ChatHistory reply, logs its count, and then only reads MiniModel.Instance.lstChatKingdomWar to set txt_ChatNow. That list is never filled from the reply. The popup is a plain MonoBehaviour that fills txt_Content once from the same list and never asks for history. So both views stay on whatever was already in the list.

I considered having the popup render the parsed history itself. I chose to keep the shared list as the single source instead. The scene converts each PbChat into a ChatModel, appends it, and advances chatKingdomWarLastReqTime. Opening the popup then asks for messages after that time. The popup becomes a GameStateListener, so it can refill when CHAT_LIST_KINGDOMWAR arrives. The test resets MiniModel, opens the kingdom and then the chat. It should pin txt_Content to both lines in order, joined by a newline, and txt_ChatNow to the last one.